When the degrees scene is built, the fade template FadeScript is pushed into a static field on ManagerEffects by the scene builder. ManagerEffects should find its own fade template from the preloaded effect objects. That way, a scene built without this external wiring still fades.

Right now the scene setup creates the Fade_Normal pre-created object, adds a FadeScript to it, and writes that component straight into ManagerEffects.precreFadeScript. GenFade then relies on that static template already being assigned before it calls SetHSV and clones it. That couples the scene builder to an effects-manager field. Any other path that builds the preloads has to remember the same assignment, or GenFade fails on a null template. ManagerEffects.Awake already reads HQ.loading.preloadsEffectObjects to fill preCreTypes, so the fade template can be looked up in the same place. I will use GetComponentInChildren<FadeScript>(true) so it is found even if the preload objects are inactive.

The builder then only adds the component and no longer touches the static. The comment on GenFade should stop listing precreFadeScript as a precondition. It still requires fadeCamera. A test should build the scene and check that precreFadeScript is non-null after Awake and that GenFade produces a fade.